When datalog values are written out, some series come out without their unit. The unit dictionary is probably keyed by converted column names rather than the raw series names. Those values then skip conversion to the preferred unit. Every series that has a known unit should be converted and formatted correctly.

Today, for each active series, the loop finds the matching value by `series.Name` and looks up its unit with `nameToUnitDictionary?.GetValueOrDefault(x.Name)`. It passes that unit to `ConvertToPreferredUnit` and formats the result in the current culture. If the dictionary holds the unit under the converted column name and not the raw name, the lookup returns null. The value is then passed on with no unit, so it is probably left unconverted.

`columnConverter` already exists in this scope and maps a raw name to its column form. I will keep the raw-name lookup first and fall back to `GetValueOrDefault(columnConverter(x.Name))` with `??` only when it returns null. That keeps the current behaviour for entries keyed by raw name. Replacing the lookup outright would break those entries, so I am not doing that.

A few edge cases still need a look. When `nameToUnitDictionary` is null, both lookups stay null, which is the same as now. I need to check that `columnConverter` cannot be null here and that it is cheap to call per value. A test should cover a unit keyed only under the converted name and check that the value is converted. It should also check that a raw-name key still takes precedence.